Across the flowsheet control code, stream objects are cast to pfslib.Block or pfslib.Pfsobj every time one of their members is read. Examples are the model name, terminal number, pipeline, loop, ID, region and the knowledge-base XML update, and edges get the same treatment. These casts make long conditions hard to read and suggest that a stream might not really be a block. The calls should read directly off the stream, edge or group objects. Behaviour must not change: label moves, rubber-band selection, stream creation, merging, splitting and terminal IDs should all work exactly as they do now.

Right now, almost every use of a pfslib stream in the mouse and drag handling wraps the object in a cast first. Moving a stream label reads Pipeline and Loop through ((pfslib.Block)parentStream.PfsStream). Rubber-band selection reads Region through ((pfslib.Pfsobj)...PfsStream). Stream creation reads m_ModelName and GetID the same way. The merge check compares m_nTerminal and m_ModelName through four Block casts in one condition. The split path casts to Block and then again to GroupObj before AddMember. The split-compatibility helper casts both of its stream arguments to Block just to compare model names.

The stream objects already are Blocks, and Blocks are Pfsobjs. Block.PfsBlock is cast to Pfsobj for Region, and newBlock.PfsBlock to Pfsobj for GetID, so the Block side gets the same treatment. The casts are widening conversions that add nothing. Pipeline and Loop already come back as something a pfslib.GroupObj variable accepts, because the label-move code assigns them straight to one. So the extra GroupObj cast before AddMember is also redundant. text.Owner gets the same treatment before GetID.

I am removing the casts rather than adding helper properties or local variables for the model name or pipeline. The members are already reachable on the declared types, so a wrapper would just be more indirection. A helper would also leave the real confusion in place, which is why anyone thought the cast was needed. One true downcast I keep is (pfslib.PipingSegment) for MergeSegment in P&ID mode. The same goes for (pfslib.CenterLine) in selection, (pfslib.Edge) before GenPipeline, and (pfslib.Tee) for AddTee. Those change which members are visible and are guarded by m_bPID or an is check.

The edge case I need to rule out is member hiding. If pfslib.Stream, Edge or any subclass declares m_ModelName, m_nTerminal, Pipeline, Loop, MoveLabel, UpdateKBaseXml, Region, Delete or GetID with `new` rather than override, then today's base-class cast binds to the Block or Pfsobj version. Dropping the cast would silently bind to the derived one. I still need to check the pfslib declarations for that before trusting the compiler. If everything is inherited or virtual, the generated calls are identical. Another thing to confirm is that the parameters of the split-compatibility helper are typed as streams that inherit m_ModelName.

The same cast pattern turns up in several other files in the control. The stream-connect path sets m_StreamType, fires CreateStream and Connect, and builds terminal IDs. The edge-completion code calls UpdateKBaseXml and indexes m_pPort through a (pfslib.Stream) cast. There is also the redraw loop for edges, AddTerminal's model-name argument, and FindConnector on Tee and Terminal. I'll clean those up together so the codebase reads consistently and nobody copies the old habit back in.

Since behaviour must not move, tests should pin down observable outputs rather than structure. Creating a stream should still fire CreateStream with "model,id" and give the feed and product terminals the stream ID plus "f" and "p". Dragging a stream label should move it through the pipeline when one exists and through the loop otherwise. Merging should still happen only when neither stream has m_nTerminal equal to 3 and the model names match. Splitting should add the new block to the pipeline, or to the loop when there is no pipeline. The split check should still reject INS_LT_Thcp and accept INS_LT_Proc against PIP_L_PR.